Online matches still misbehave in three ways. Opening the settings during an online match pauses the game, which it should not: the other player keeps playing. When a player pushes a piece in the first turn and then quits, resuming the match should restore the knights' action points exactly as they were after the push. When the assassin player picks her three assassins and quits before the king has placed his piece, resuming should keep that choice, so a later tap on a citizen adds no fourth assassin. Each of these should be covered by an online test.

The online test class can already drive a match through a restart. The test that checks a resumed match's board does it inline: it calls GameHost.Boot(profile), creates a new Device, waits for the "You have an unfinished online game. Resume it?" popup, then presses ButtonOK. I need that same sequence in two more tests, so I will move it into a small helper on the class. The existing test then calls the helper and keeps its own checks on the board view and the reconnecting overlay. I also need a static accessor for the GameManager, found the same way Board finds the BoardController, so tests can read the current action card.

The settings problem is probably that the settings popup freezes time the same way in every mode. That is fine offline, but in an online match the opponent's moves and the network keep going. The fix belongs in the settings code. The test only has to pin the visible effect: after Match() and a press on SettingsButton, Time.timeScale is still 1. Checking timeScale directly is simpler and steadier than waiting on some timer to see whether it stalls.

For the push case, my guess is that the resume path replays the stored first-turn actions but handles a push wrongly. It may leave the push out, or replay it without charging the knights the points it cost. Either way the knights' action points after resuming differ from before the quit. The scenario uses alice's knight at (3,7). It walks to (3,6), then pushes the citizen at (2,6) left onto the roof at (1,6), which is a plain step for the citizen. The push buttons appear asynchronously, so I will wait until an ActionButtonScript exists whose name starts with "Push" and whose Direction is EPushDirection.Left. Then I press it and its ConfirmButton and wait for a piece at (1,6). I record Game.CurrentActionCard.KnightsAP, resume, wait for the piece at (1,6) again, and compare. Reading the live value before quitting, instead of writing down a number, keeps the test independent of the exact action card dealt.

The assassins case needs a different setup, because the usual helper makes bob choose the assassins. Here bob hosts as the king on the first map with CreateGame(0, true, new byte[6], false) and hooks onAssassinsChosen so the test knows when alice's choice has reached him. Alice joins from the lobby through OnlineButton and JoinButton. Those waits get a longer timeout, 120, since matchmaking is slow. She taps (3,2), (4,4) and (2,6), then presses OKButton. Once bob has the list, she resumes. The match should come back at the "Waiting for the king" popup with her choice kept. It probably comes back in selection mode today, or with the choice half restored.

The edge the assertion must catch is a fourth assassin slipping in. After the resume, I tap a fresh citizen at (6,2) and check that Board.GetHiddenAssassins() still counts exactly 3. A test that only looked at the popup text would miss a resume that shows the right popup while still accepting taps as choices.

Beyond the tests, the real fixes sit in the settings popup, in the replay of a first-turn push, and in restoring a pre-start assassin choice. Those live in other files. I still need to look at how each one stores and replays its state before changing it.